The barcode code is hard to read because key members have names that say nothing about what they hold. The per-character table that every symbology fills in, and that the renderer and check-sum code look up, is called something like "parent output". The number each entry carries for check-sum arithmetic is called "UncheckNode". Other members in the shared barcode base, such as the quiet-zone margins, have similarly unrelated names. Please give these members names that describe their purpose, across every barcode type, without changing any encoding, check-sum result or rendered output.

In this symbology's Initialize, each supported character is put into a dictionary keyed by char. Each entry is a BarcodeSymbolData holding the character, a numeric value from 0 to 46, and its bar and space widths. Two check-sum routines walk the data. Each one looks up every character in that dictionary, multiplies the entry's number by a running weight that resets at 20 in one routine and at 15 in the other, and sums the products. The code works, but the dictionary is called parentOutput and the number is read through UncheckNode. Neither name tells a reader that one is the symbol table and the other is the symbol's check value. The comments have to explain what the names should have said.

The cause is naming alone, so the fix is a rename with no behavior change. The dictionary becomes symbolsData and the entry's check value becomes Value. I am choosing a real rename over adding a well-named alias next to the old members. An alias would leave two names for the same state, and the field is internal, so a rename stays inside the assembly. The base class also exposes the dictionary through a property whose getter and setter simply return and assign the field. I only change what that accessor reads and writes, not the property itself.

The field is declared and created in the shared barcode base, so every symbology that fills or reads the table has to move with it. That includes the digit symbology whose entries are five bar heights and whose check sum adds Value times a weight that grows by one, and the one that sets a 0xFF guard entry. It also includes the four-state table whose values pack row and column, and probably others I still need to check. UncheckNode belongs to BarcodeSymbolData, so every reader of it changes too, including the single-width subclass. In the same base class I am also fixing other unclear names: the quiet-zone margins become QuietZoneTop, QuietZoneBottom and QuietZoneLeft, and the text-width, bar-drawing and character-drawing calls get names that match what they do. The project should then build with no stray references to the old names.

The edge cases here are about keeping the data identical, not about logic. The table entries must keep exactly the same characters, values and width arrays. The start symbol '*' and the stop entry 'ÿ' keep value 0, and the stop keeps its seventh width. Values 43 to 46 stay on û, ü, ý and þ, so GetSymbolByValue can still map a computed check value back to one symbol. One thing I noticed but am not changing here: the lookup uses the dictionary indexer and then a null check. The comment there claims that characters with no entry add nothing. That is worth a separate look, because a plain Dictionary indexer on a missing key probably throws rather than returning null, but it falls outside a pure rename.

A rename across many files is easy to get slightly wrong, for example by editing a value while retyping a line. So I will edit names only and leave every literal exactly as it is.

Tests should pin down that nothing observable moves. The two check characters this symbology computes for a set of known inputs should match the values produced before the rename. The width sequences drawn for a sample string, including start and stop, should be unchanged. Value should stay unique from 0 to 46 across the table, apart from the start and stop entries that share 0. For the base class, the computed height and the starting x offset from the quiet zones should match the earlier results for the same settings.